The two places in ForegroundObject that queue an AIBuyShip command when the game host is not the simulator are cluttered with int casts that appear to do nothing. This noise makes the argument lists harder to read and review. Please tidy those calls so only casts that matter remain, with no change to what the command carries.

Both AIBuyShip sites build a GameCommand and call command.Fill with a literal -1, the unit type, the player number, the planet number, the two coordinates of LocationCenter and moneyCost, all wrapped in ( int ) casts. Casting the literal -1 is plainly pointless. Player.Number, Planet.PlanetNumber, LocationCenter.X and .Y and moneyCost are probably already int, so those casts are probably redundant too, but I still need to check each declaration. If any is a float, long or other wider type, dropping its cast would change which value or overload of Fill is used, or stop the build, and that cast has to stay.

I keep the cast on FGUnitTypeID and on pair.Key, which are probably an enum type, because turning an enum into an int needs an explicit cast. The two sites should end up matching each other. I also need to confirm Fill's parameter types, since a params object[] signature would box a different type if any argument is not exactly int. A useful test is that the command built at each site carries the same values as before, including -1 and the unit type id.